Right-dragging a key frame onto a frame index that already has a frame does not merge cleanly. The resulting data is not the merged frame, and later edits such as changing the event can land on the discarded frame. Dropping onto an occupied index should leave one merged frame there, and that frame should be the one edited next.

When the target index is already in FrameDict, the drop handler casts the existing frame to InEditAnimFrame and passes it to frame.Overwrite. It then removes the dragged frame's index from FrameDict and recycles it through FrameItemDict. After that, it keeps using `frame`, which is still the dragged, recycled object, for the write that follows. CurFrame can also still point at that recycled object, so the next edit goes nowhere useful. The cast also means any non-anim frame arrives as null. I'll let Overwrite take the IInEditFrame directly, and I need to check that its signature accepts that. Then I'll reassign `frame` to tempFrame so the merged frame is what gets written. I'll also retarget CurFrame when it was the dragged frame.

The test should drag frame 10 onto frame 0. It should then check that the event curve holds a single key at 0 with the merged "kick" value and that the sprite curve holds a single key at 0. Finally, an event set right after the drag should replace that value at frame 0.